The host exposes no route for the preview processor, so a client cannot get a document preview through the service, with or without keyword highlighting. Add it at /PreviewProcessor/processPreview. It should return the file's text, wrap keyword matches in highlight tags when highlighting is on, and answer a fileToRead that points outside the preview with "Preview for the file is not accessible: " followed by that path.

The routes table maps paths to handlers for legal hold, the scheduler and user comments, but not for PreviewProcessor. Preview logic can therefore only be reached in-process. PreviewProcessor is built from a preview path and a file to read, and processPreview takes a PreviewRequest from the search namespace. To follow the Route.Of pattern, I need one request type that carries all three. I'll add a small container with previewPath, fileToRead and previewInputs, next to the other Containers* request types. The handler then constructs the processor and calls processPreview. The handler passes no user or HandleXMLReqInterface the way the scheduler routes do, because PreviewProcessor's constructor doesn't ask for one.

The test should write a real HTML file into a fresh temp folder and post a request with an empty fileToRead. With highlighting off, the plain sentence must come back. With it on, both "Contract" and "contract" must be wrapped in em class="highlight" with their original case kept. Those tags appear escaped in the XML response. A third call, sent as admin with fileToRead set to "../../etc/passwd", should return the "not accessible" message naming that path. I read the body regardless of status, since I'm not certain which status the host maps that failure to. The test deletes the temp folder at the end.